The user-creation handler is hard to read because many local names say the opposite of what they hold. A flag called "no rights" is set to true when the current user does have rights. A list named as if it held all groups holds only company-level groups. Other names are vague or misspelled, such as "groGuid", "err7", "mapping" and "ZalnoMex". Please rename these locals so each name matches what it holds, and make no change in behaviour. Misleading names like these invite inverted-condition mistakes the next time someone edits the rights checks.

The handler declares a local constant `operationType` as the integer value of `ZalnomexOperationType.CreateUser`. It then casts it back to the enum to pass it to `CurrentUserHasRights`, and uses it nowhere else. The result of that rights check is stored in `noRights`, which starts as false and is set to true when the check succeeds. The guard that follows reads `if (!noRights)`, adds a creation-failure comment and returns. The logic is correct, but only because two negations cancel. Anyone who trusts the name would read the guard as "continue when the user has no rights", which is backwards.

The root cause is naming, not logic, so the fix is a set of renames with no change to any condition. I rename the flag to `hasRights` and keep its false default, its assignment to true inside the `if`, and the `!hasRights` guard exactly as they are. The other obvious option is to keep the value and invert its meaning, by starting at true and clearing it on success. That would change the catch path too: when `CurrentUserHasRights` throws, the flag must stay in the "no rights" state so the failure comment reports `errorMsg`. Renaming leaves that path untouched, so it is the lower-risk choice. I drop `operationType` and pass `ZalnomexOperationType.CreateUser` directly, because a round-trip cast adds nothing.

The `groupName` out value is passed as `details` to `AddZalnomexCreationFailureComment`. Its later counterparts, `groupNameFailed`, are appended in parentheses to the "no rights to modify" exception messages. These probably describe the missing role or permission rather than a group the user picked, so I call them `missingRole` and `missingGroupRole`. The `out var` declarations sit in separate scopes: one inside the company-group `if`, one inside the hub loop's inner `if`, and one in the `mappedMFilesGroupsToUpdate` loop. Giving all three the same name still compiles.

The collections need the same treatment. `allZalnomexGroupIDs` is filtered to entries whose `Data` has no value, and the comment beside it already calls these company-level groups, so `companyGroupIds` says what it holds. `hubRefDict` maps each hub GUID to the group keys in that hub, which makes `hubGroupIdsByHub` the clearer name. `newZalnoMexGroupsByGuid` becomes `newZalnomexGroupsByGuid` to match the casing used everywhere else. I have to update both of its uses: the `CheckAddedGroups` call and the assignment to `NewGroupsToZalnomex`. In the inner loop, `groGuid` becomes `groupGuid`.

Further down, in the loop over `mfilesGroupsAndHubGroupsToUpdate`, `objverGroup` becomes `groupObject`. The `mapping` result of `GetZalnomexId` is really a nullable group ID, so it becomes `groupId`. The error from `AddUserToGroup` is `err7`, a number that probably only tells apart several errors declared in the same method. It becomes `addError`. Every `mapping.Value` use has to move together: the `ContainsKey` check, the `AddUserToGroup` argument, the log message, and the `updatedHubGroups.Add` call. I need to confirm that `addError`, `groupId` and `groupObject` don't clash with names declared elsewhere in that method, since I can't rule that out without checking.

Because behaviour must not change, existing tests should pass as they are. The cases worth pinning down are the following:
- A caller with the create right gets past the guard.
- When the check returns false, a failure comment carries the missing-role detail, and the same happens when the check throws.
- The company-group right is required only when there are company groups or M-Files groups to create.
- Each hub's status is fetched once for all its groups.
- A group already in `NewGroupsToZalnomex` is not added a second time.